Pieces can be stepped backward along their recorded path when a ray check fails. If the piece is already at the first stored point, this walk-back can index the path array at -1 and crash. Sometimes it also returns the piece to the wrong spot. Instead, stepping back past the first recorded point should put the piece at the position where scanning began. This should hold in every touch handler variant.

In the fallback branch of the release handling, the code decrements `j` and then reads `pos[j]` to snap `t1` back to a rounded earlier point. If `NewRay.flag` is set and `j` is not -1, it decrements `j` again. When `j` was 0, the first decrement makes it -1, and `pos[-1]` throws before the `j==-1` check inside the flag branch is ever reached. That inner check also uses `TempPos`, which is probably not the scan's starting point. So even the guarded case can drop the piece somewhere unintended.

I'll guard every read after a decrement with a `j==-1` test that falls back to `scanPos`. I'll also change the existing guard to `scanPos` too, so all three paths agree. The z value stays at -1. The same block is copied across the many MyTouch variants, so each needs the identical edit. Tests should cover `j` starting at 0 and at 1, with `NewRay.flag` true and false, and check that the piece lands on `scanPos` with no exception.